The appconfig test only checks the handful of settings the file dialogs read. The rest of the code, including the application manager, also reads the configuration extension, the statistics extension, and the plug-in, help, preferences and update-address entries. If any of those is missing from the shipped appconfig, nothing fails until the program runs. I want one test that checks every setting the code reads, and reports by name which one is missing.

The preference tests also split one save/reload/reset cycle across overlapping tests. They should become a single round trip that ends in a reset to the defaults.

Today a theory, GetSettingNode_ReadsEverySettingTheDialogsUse, runs six xpaths against the appconfig at Resources.DefaultAppConfigPath. A second fact checks the format of those values: extensions start with a dot, and filters split on '|' into an even number of parts. A third fact, Paths_NameFoldersForEveryReportKind, checks that the report, activity-report, data-view-report and statistics paths are non-empty. The name of the theory is accurate for the dialogs, but it stops there. The code also reads configuration/extension, statistics/extension, plugins/location, help/location, preferences/location and updates/address. A typo or a dropped node in any of these passes every test and only fails at runtime.

I'll fold the three into one fact that owns the question "does the shipped appconfig hold everything the code reads?". It keeps a single array of twelve xpaths: the six the dialogs use plus the six above. It loops over them and asserts each is non-empty, passing the xpath as the assertion message. I'm choosing a loop over widening the theory. With the format checks and the Paths checks in the same body, one test reads as the full contract, and the message still names the failing entry. The cost is that the first missing setting hides any later ones. That is acceptable for a config file that is normally complete.

The list has to match what the code really reads, so I still need to search the source and the manager for GetSettingNode calls and confirm there are exactly these twelve. The xpaths are spelled out literally in the test. If a caller builds a path from pieces, I have to make sure the composed result is in the list.

The Paths assertions have nothing to do with GetSettingNode. I'm still moving them here because they describe the same shipped layout, and a separate four-line fact added little. The negative test for an unknown xpath returning null stays as it is.

For preferences, the round-trip test changes a value, saves, reloads, and checks that the change, the RecentFilesCount maximum of 20, the five Language choices and the dictionary size survive. A separate test then sets Language to "Deutsch", saves, and loads a fresh TemporaryResources. It sets every parameter's CurrentValue to its DefaultValue, saves, and checks a further reload. That separate test rebuilds the state the round trip already produces. I'll continue inside the round trip instead: take the reloaded instance and set each parameter to its default, which is what a reset raises and what Preferences writes. Then I assert PreferencesSave returns true and check the fresh reload as before. The reset now starts from a state that was really saved and reloaded, not one built by hand. The test is renamed to say it covers both halves.

The test should pin down several things. Every xpath the code reads resolves to a non-empty string, and the failure names the xpath. The extension and filter format rules still hold. The four Paths values are non-empty. A saved change survives a reload. Resetting every parameter to its default saves successfully, and the next load sees those defaults. I'll leave the final check after the reset unchanged and confirm it still compares each parameter against its default. It now runs after a real change rather than after the "Deutsch" setup.